The fly view hard-codes numbers that really belong to other parts of the project. The video frame is taken as 2048×1024 RGB for buffer sizes and texture uploads. The walking eye height is written as 1.7, and the look-pitch limit as 1.45 radians. If the video pipe or the physics settings change, this control quietly falls out of step. The result could be broken frames, a texture size mismatch, or a walker that spawns at a different height than physics expects. The control should follow the pipe's frame dimensions and the physics limits, so each value has one source.

Right now FlyControl sizes three byte buffers with the literal 2048 * 1024 * 3: the front frame, the UI's upload frame, and the pump's read buffer in PumpVideoAsync. It allocates the GL texture with TexImage2D at 2048 by 1024 and updates it with TexSubImage2D at the same size. ResetGame places the walker at a y of 1.7f. Mouse look clamps walk pitch to between -1.45f and 1.45f. All of these repeat facts that VideoPipe and DronePhysics already own.

The trouble is duplication, not wrong values. The pump reads frames from the pipe into a buffer whose size the control decides on its own. If the pipe's frame size ever changes, the reads and the texture uploads stop lining up, and nothing in this file would flag it. The eye height and pitch limit have the same issue: walking physics probably uses its own eye height, and a different spawn height here would make the first frames jump.

I'll point every use at the existing constants: VideoPipe.FrameSize for the three buffers, VideoPipe.FrameWidth and FrameHeight for both GL calls, DronePhysics.EyeHeight for the reset position, and DronePhysics.MaxLookPitch for the clamp. I could add private constants inside FlyControl instead, and that would tidy the file. But it would still be a second copy of the numbers, so it wouldn't fix the drift. Reading the owners' values directly is the only way to have one source.

A few things need checking. FrameSize has to equal FrameWidth × FrameHeight × 3 for the RGB unsigned-byte upload, or TexSubImage2D will read past the pinned array. I still need to confirm how VideoPipe defines it. TexImage2D and TexSubImage2D must use the same dimensions, and after this they both come from the same pair. The clamp stays symmetric because I negate the single constant for the lower bound. I also want to confirm that the current values of these constants match the old literals, 2048, 1024, 1.7 and 1.45. If they differ, this becomes a behaviour change rather than a pure cleanup. The drone's spawn position of (0, 6, 22) and the look sensitivity of 0.0045 stay as literals because no shared owner for them is apparent.

A test should pin down a few things. The buffer lengths used by the control equal VideoPipe.FrameSize. FrameSize is consistent with FrameWidth × FrameHeight × 3. After a reset, the walker's y equals DronePhysics.EyeHeight. A large mouse movement leaves walk pitch at exactly plus or minus DronePhysics.MaxLookPitch and never beyond.